The tool executor has drifted out of step with the models it reads and is hard to follow. Source frame rates can now be fractional, such as 29.97, and the media info response should report them rather than dropping them. Caption word start and end times are now optional, and word-timing output needs to build against that. Inline byte and matte imports are handled inline in the import tool, while their helpers sit in an unrelated helper file. I want that import path in one clear place, with behaviour unchanged, and the executor building cleanly again.

The media info builder copies `SourceFps` into `meta["fps"]` only when it matches `is int fps`. The model now probably carries the rate as a nullable double, so that pattern no longer fits. Either it fails to compile, or a fractional rate like 29.97 never reaches the response. Matching `is double fps` keeps the same shape: the key is still omitted when there is no rate, and the full value is reported when there is one. The word-timing projection calls `CaptionImporter.FrameFromSeconds(w.Start, fps)` and the same for `w.End`. With those properties now nullable, I unwrap them with `!.Value`. A word with no timing would throw there, so I still need to check whether words reaching this point are always timed or are filtered earlier. The arithmetic around the call, including trim, speed and clip start, stays the same.

In the import tool, the `bytes` and `matte` branches each resolve `FolderBlobFolderId`, wrap a call in `ProjectHub.RunSerialized`, and pass the entry to `ReadyImportResponse`. The thin wrappers `ImportMediaFileBytes` and `ImportMatteAsset` live in the queued-import helper file, next to the upscale HTTP client and relink code. I would rather not just move them. I am folding both branches into one helper that takes the session, the source object, the target name and the folder arguments, and returns an entry or null. The call site then reduces to "if a blob import happened, return it ready". The helper must keep the serialized execution. It must also keep the existing errors: "source.matte.hex is required", the `"Project"` default aspect ratio, and failures when `MediaLibraryCommands` reports an error. Precedence stays the same: bytes are tried before matte, and both only when `path` is null.

Other files change too. The beat and relink callers lose `ResolveEntryFilePath` and `ExecuteRelinkMedia`, so they need replacements that keep the "Media asset not found" lookup and the "relinked" status. Tests should check three things. A fractional fps round-trips through media info. Byte and matte imports still return a ready response in the resolved folder. A missing matte hex still fails with the same message.